The round sheet report builders and the Annual Waste Transfer Note report wrap iTextSharp alignment constants such as Element.ALIGN_CENTER and ALIGN_LEFT in explicit (int) casts, both when setting a table's DefaultCell.HorizontalAlignment and when passing an alignment to the paragraph helper. These casts do nothing and clutter code that is already repetitive. Please remove them from the reporting modules so the alignment code reads plainly and redundant-cast warnings stop. The generated PDFs must not change: every header, data and summary cell, and every centred heading, keeps its current alignment.

Right now the round sheet builder sets rsTable.DefaultCell.HorizontalAlignment before each group of header and data cells. It switches between centre for the Order, Product and Bin Qty columns and left for the account and address columns, and it centres the summary table. Every one of those assignments is written as (int)itextsharp.Element.ALIGN_CENTER or (int)itextsharp.Element.ALIGN_LEFT. The waste transfer note code does the same when it calls GetParagraphFromChunk with (int)Element.ALIGN_CENTER for its underlined headings.

In iTextSharp the ALIGN_* members on Element are probably already integer constants, and HorizontalAlignment and the helper's alignment parameter take an int. If so, each cast converts an int to an int. It changes nothing at runtime and only adds noise that analyzers tend to flag as redundant. Nothing is broken. This is cleanup so the code says what it means.

I will simply drop the cast and assign the constant directly. One alternative would be to put the alignment switching into a small helper, or to set alignment on each cell instead of toggling DefaultCell. That would change structure for no functional gain, and the toggling order matters, because cells pick up whatever DefaultCell holds when AddCell is called. Keeping every assignment in its existing place keeps that ordering exactly as it is, so the same cells come out centred or left-aligned.

The same pattern appears in more than one place: two round sheet variants with nearly identical header and data regions, plus the waste transfer note headings. I will change them all together, and I still need to search the rest of the reporting project for any remaining (int)Element.ALIGN_* or (int)itextsharp.Element casts so the cleanup is complete rather than partial. I will leave the other logic in these loops alone, including the string building for the address cell and the product/waste-type cell. It is outside the scope of this cleanup and mixing it in would make review harder.

For verification, the main guard is the compiler. If any of these constants were not implicitly convertible to the target type, the build would fail at that exact line, so a clean build confirms the casts were redundant. Beyond that, a check worth having is that a round sheet and a waste transfer note generated from the same input come out with identical cell and paragraph alignments. The Order column and the summary table should be centred, the account columns left-aligned, and the headings centred, just as before.